The upload routine and the relay-limit handlers in this file call helpers and read delta-result fields by names that the rest of the sync code no longer uses. The file is out of step with its neighbours and needs to be brought back into line with the current helper set. The delta path should reopen the plaintext snapshot with the same entry and root folder checks as the main upload. The upgrade hint in quota messages should come from the shared upgrade link source. Existing upload, delta-fallback and quota-refusal behaviour must stay the same.

Today `UploadFileAsync` opens a sealed plaintext snapshot through `OpenValidatedUploadSnapshot`. If delta is enabled, it resolves a shadow basis with `ResolveDeltaBasisShadowPath` and calls `GeneratePlaintextDelta`, which returns a tuple with lowercase fields `signaturePath`, `deltaSize` and `signatureHash`. It then reads the expected hash with `ReadDeltaManifest` and creates the session through `CreateUploadSessionAsync`. The quota handlers build the upgrade text with `BuildUploadQuotaUpgradeHint` and parse the limit with `TryParseServerSizeLimit`. The relay-ceiling paths log through `RecordRelayLimitRefusal`. All of these have to match whatever the surrounding code now exposes. I need to check each target's signature as I switch over rather than assume the parameter order carried across.

Most of the work is pointing each call at its current counterpart. Source validation becomes `ValidateUploadSource`, and the shadow lookup becomes `FindSignaturesRoot`. Delta generation becomes `TryComputeDelta`, whose result exposes `Path`, `Size` and `ContentHash`, so the three field reads change with it. The manifest read becomes `ReadLastSyncedHash`, and signature cleanup becomes `TryDeleteDeltaArtifact`. The delta session call becomes `CreateDeltaUploadSessionAsync`, and the argument list stays the same. On the quota side I use `GetUpgradeUrl`, `ParseDeclaredRelayUploadLimit` and `HandleRelayUploadSizeOpen`. I keep the surrounding control flow as it is: the early null return when the snapshot is missing, the abandon-this-cycle return when `wireSnapshots.TryCreate` fails, the fallback when the expected hash is null, and the five-minute throttle on refusal announcements.

One change goes beyond names. The delta generator gets a factory for reading the plaintext. At present that factory calls `OpenUploadSnapshot(plaintextSnapshot)` with nothing else. I want it to reopen through `OpenAuthorizedUploadSnapshot(plaintextSnapshot, entry, rootFolder)`, so the delta reads are checked against the same entry and root as the main upload. Then the delta and the chunk upload still read the same sealed bytes, as the comment above the snapshot says. I could instead pass the already-open stream, but a factory lets the delta code open independent readers, so I keep that shape.

`rootFolder` is nullable at this point. The validation call takes it with a null-forgiving operator, which probably means the caller has already established a root. The lambda passes it without one, so I need to confirm the authorized opener accepts a nullable root. If it does not, I must make sure a null root fails closed rather than throwing inside the delta path. A thrown exception there would escape as a cycle failure instead of a fallback to a full upload.

Another file also changes. `DeltaBaseUnavailableException` exposes `RelativePath`, `StatusCode` and `Status` as get-only properties but has no constructor to set them. It needs one that takes all three and builds a message naming the path and the HTTP status, so whatever raises it on a missing relay basis carries real values. The other callers of the renamed helpers still need a look so nothing refers to the old names.

Tests should pin down several things. When the signature snapshot cannot be minted, the temporary signature is deleted and the upload returns null. When the last-synced hash is missing, no delta session is declared. When the delta session comes back null, the upload falls back to a full upload. The delta reader must see the same bytes as the chunk upload. Both quota refusal messages must still include the upgrade link. The exception must expose the values it was built with and show them in its message.